When KABPR111 starts, it opens a project automatically whenever BAR_Global.PROJEKT_NR is not "0". It does this even when the user's own KAUSER row names no project, or a different one. Users without a current project should see the program start under its own title, not under a project picked by fallback.

At the end of start-up the form calls L_HOLE_PM, L_PR_LIST and L_HOLE_WV. It then calls L_ANZ_PRO for BAR_Global.PROJEKT_NR whenever that value is not "0". PROJEKT_NR is not always the user's own choice, though. L_HOLE_VG falls back to another project when the user's KAUSER row has none. It probably does the same when the row is missing, which is the case for a new user. So the form opens a project the user never selected. I could change the fallback in L_HOLE_VG, but other code probably relies on PROJEKT_NR being filled, so I leave it alone. Instead I only open a project when dtKAUSER has a row and its PROJEKT field, trimmed, equals PROJEKT_NR.

The empty-table case needs its own guard, because indexing Rows(0) would fail otherwise. The tests need to set up this state. The BARSTART test should set IBS's KAUSER.PROJEKT to '0' so the form starts under the program's title. The new-user test should delete the STARTT row in KAUSER, since the project window's first start writes it. Both should pin down that no project opens.